The LicenseTriBool accessor that returns its underlying TriBoolValue has an unclear name, apus, so callers such as the type converter are hard to read. It should be renamed to something self-describing, with every caller updated so conversion and designer serialization keep working.

LicenseTriBoolConverter.ConvertTo casts the incoming value to LicenseTriBool and calls apus() in two places. One returns the raw TriBoolValue for the first destination-type branch. The other builds an InstanceDescriptor that points at the constructor taking a TriBoolValue, so the designer can rebuild the object. The name apus is unclear and says nothing about what it returns. I'm renaming it to GetValue, which matches how the converter uses it. The method is defined on LicenseTriBool in another file, so the rename has to happen there too.

Adding GetValue as an alias and keeping apus would leave the confusing name around, so I'd rather rename outright. The converter's behaviour doesn't change. Both branches still pass the same TriBoolValue, and other destination types still fall through to base.ConvertTo. I still need to look for other callers of apus across the project, including reflection or string-based uses. A test should check that converting to the first destination type and to InstanceDescriptor still gives the same TriBoolValue, and that the descriptor's constructor and argument rebuild an equal LicenseTriBool.